After I cancel the "account already online" prompt from the logo screen, the "Đăng nhập, xin đợi" waiting tip keeps cycling even though no sign-in is running. The logo screen should sit still after the prompt is dismissed. Tapping it again should sign in normally.

LogoUIControl drives the waiting tip with a repeating Scheduler timer whose callback is LoopWaitingTip. Uninitialize currently only resets m_SDKLogining and calls _ui.Uninitialize(). It never unregisters that timer. When the sign-in attempt ends and the UI is torn down, for example after the ACCOUNT_ONLINE box is cancelled, the timer probably keeps firing and rewrites the waiting text on a screen that is idle. The cleanest fix is to call Scheduler.Instance.RemoveTimer(LoopWaitingTip) in Uninitialize, so it mirrors wherever the timer is added. The alternative is a guard inside LoopWaitingTip that checks m_SDKLogining, but that would leave a dead timer running forever. I still need to confirm that RemoveTimer does nothing harmful when the timer was never registered.

While I am in this file, I will also fix the comment near the GetLoginType check. The login type lives in PlayerPrefs and stays there until QuitGame clears it, so it is not limited to this session. A test should force ACCOUNT_ONLINE, cancel the box, and then check two things: the state is still LogoState and "Đăng nhập, xin đợi" is not on screen. It should then tap again and reach ChooseModelUI with a single server account. Finally, it should restart with a fresh GameHost.Start(), tap again, and check that a second account appears.